Repeatedly rebuilding or clearing a level's fence line steadily leaks memory. The combined post, in-goal post and shadow meshes are detached but never freed, so they pile up over a session. Clearing the fence should release those meshes too.

When the fence line is torn down, the code takes the three holder MeshFilters on m_FenceLineRoot (PostHolderMeshFilter, PostsInsideGoalHolderMeshFilter, ShadowHolderMeshFilter) and sets their mesh to null. That only drops the reference. Unity does not garbage-collect Mesh assets that were created at runtime, so each combined mesh stays in native memory until scene unload or Resources.UnloadUnusedAssets. Since the fence is rebuilt often, this leaks on every rebuild. The fix is to call UnityEngine.Object.Destroy on each filter's sharedMesh before nulling it.

I read sharedMesh rather than mesh because the mesh getter would instantiate a copy, which we would then destroy while the original kept leaking. Destroy on a null sharedMesh should probably be harmless, which covers the first clear when nothing has been built yet. I still need to check that these meshes are never shared assets from the project. Destroying a shared one would break every other user of it.

The same leak pattern appears elsewhere, such as a screenshot Texture2D left alive after EncodeToPNG, so those spots get the same treatment. A useful test clears and rebuilds the fence several times and checks that the number of live Mesh objects stays flat.